The Tgdi step leaks native memory every time it runs. It allocates several temporary OpenCV matrices for intermediate values and never releases them, so unmanaged memory grows across repeated cells or runs. These temporaries should be freed once the step has finished with them.

Inside Tgdi, the step gets the magnitude and brightness images and then allocates three 32-bit float Mats of the magnitude image's size: adaptedMagnitudeImage, adaptedBrightnessImage and log2Mag. They hold the values mapped to [0, 1] and the log2 magnitude. None of them is ever disposed. Emgu Mats wrap native buffers, so until a finalizer happens to run, each call strands three float frames of unmanaged memory. In a pipeline that processes many cells, that adds up quickly.

The smallest fix is a `using` declaration on each of the three temporaries, so they are disposed when the method exits, whichever path it returns by. I could instead call Dispose by hand at the end or wrap the code in try/finally, but using declarations are shorter and still release the memory if an exception is thrown. The `result` Mat must stay as it is, because it is probably handed back to the caller. The magnitude and brightness images come from the connected outputs, and whether the step owns them needs a separate look, so I leave them alone. Before relying on this, I should confirm that none of the three temporaries escapes the method by being returned or cached, or disposing it would break the caller. A test should run the step and check that the returned result is still valid and its values are unchanged.